Two small problems on the rune-insert screen. With no rune selected, the left info text ends in a malformed colour-closing tag, so the markup leaks into the label. Pressing the on-screen stick also does not move the joystick to the touch point. Both should render and behave correctly.

In `UIInsertRune`, when no item is selected `count` stays 0, so no "X" marks are added and the else branch runs. That branch appends "[-/]", which is not a valid closing colour tag, so the label shows stray markup. The comment above it also talks about "the other closing text", which will be misleading once there is only one correct form. I'll make the branch emit "[-]" and trim the comment. The test should pin the whole left string for the empty selection, "Remaining Rune Slots [22B800][-]", next to the existing right-text check.

For the joystick, `JoystickTest.Start` is empty, so its camera field `_Carema` (the name is unclear, and I'll leave it alone) is never set. `OnPress` probably depends on it to place the joystick, so I'll assign `UICamera.mainCamera` in `Start`.

In the test, `UICamera.mainCamera` must be set before a `PlayerLoop.Frame()` so that `Start` picks it up. The test then sets `UICamera.lastTouchPosition` to (40, 30) and sends `OnPress` with true. It should assert that the joystick's transform ends at (40, 30, 0). That expectation probably relies on how the test's "ui camera" maps screen points to world points, which is worth confirming.